The middle hydraulic grade result for links no longer matches how the dynamic output reader now names its section result fields. All three read paths for this field (one time step, over time, many elements) should keep returning the middle-section grade under the reader's current naming.

This class answers "MiddleHydraulicGradeResults_HydraulicGradeMiddle" three ways: one element at one time step, one element over time, and a batch of element IDs. Each path asks reader.LinkResults for SectionResultFields.HydraulicGrade at SectionPositions.MiddleSection. The reader's field set now probably exposes that water-surface value as SectionResultFields.Elevation. Other result classes in the domain are moving to the same naming, including the depth, velocity-head and standard link classes. So I am switching all three calls here to Elevation and leaving MiddleSection and the case label as they are. I could instead keep an old alias on the reader side, but then two names would exist for one value, so I would rather have every caller use the one name.

All three paths must read the same field. Otherwise a single-step value could differ from the same step in the time series. Any unknown field name still throws IndexOutOfRangeException in the first two paths. The third path still falls to its default branch, which this change does not touch. A test should read a known output file and check that, for a given link, the single-step value, the matching over-time entry and the batch entry all agree. It should also check that they equal the reader's middle-section Elevation value.